The tile, building, map and unit classes carry accessors that nothing reads any more, such as the claim-block player and time, building and construction IDs, defend time and reveal flag, map width and height, and a unit's plunder quantity and sabotage type. Several methods also repeat the same loop over a tile's neighbours, in slightly different forms. This makes the classes harder to read and easy to drift apart, especially the building connection count. I want the dead accessors gone and neighbour checks expressed once and consistently. HQ adjacency and connection counts must behave exactly as they do now.

Today `adjacentToHQ` walks every `DirectionType`, fetches the neighbour through `mapClient().tileClientAdjacent`, skips nulls and returns true on the first HQ owned by `ePlayer`. `countConnections` does the same walk with a different filter and counts matches. On the server side, `getConnections` runs its own loop over `tileServerAdjacentAll` and compares building type and owner. These are three copies of one idea. The server copy is the one most likely to drift from the client's rule about what counts as a connection.

My plan is to route all of them through a single predicate-based counter, `countAdjacent`. `adjacentToHQ` becomes "count > 0", `countConnections` passes its filter as a lambda, and `getConnections` delegates to `mpTile.countConnections(meType, meOwner)`. I prefer this to keeping hand-written loops, because the null and border handling then lives in one place. Early exit is lost in `adjacentToHQ`, but with so few directions that doesn't matter, and the result is identical. The predicates no longer test for null, so the helper must skip null neighbours itself. Tiles on the map edge are the case to guard.

The server delegation needs care. With `bConstructions` and `bTeam` both false, the filter requires `isBuilding()`, a matching `getConstructionOrBuildingType()` and the same owner. That type accessor prefers the construction type whenever a construction is present. If a tile can hold a building and a construction at once, the result could differ from the old `getType()` comparison, so that still needs a look. I also assume `mpTile` on the server exposes `countConnections` and that its building fields mirror the server building. That is probably true, but I should confirm it.

For the dead accessors, I need to search the whole project, including UI and any subclasses, for callers or overrides. They are all `virtual`, so something could override them. The backing fields stay, since `isClaimBlocked`, `isEmpty` and the others still read them.

Tests should pin down `adjacentToHQ` for own, enemy and absent HQs, including border tiles. They should also cover `countConnections` with mixed owners, the team flag and constructions. Finally, the server's `getConnections` should match the client count for the same layout.